Live face captures are never compared against the registered persons. The protocol store gets no match list, so a captured face produces no similarity results even when people are enrolled. Captured protocols should be matched against the persons, so clients can see who was recognised.

In setupDB the match list handed to EFRecognitionFactory.CreateProtocols is null, and the comment beside it says so: the protocol database is built without a match list table. PassProtocol therefore has nothing to compare incoming faces with, and RequestProtocol is built on top of it. The persons already live in the users store, which EFRecognitionFactory.CreateUsers opens for the same Settings.Id. So the fix is to open that store and pass it as the match list, rather than adding a separate match-list table that would duplicate the persons.

Matching also depends on persons mapping back with their photos, templates and person details, not just id and timestamp. That mapping belongs to the user entity code. Search requests probably need a non-null criteria value too. A test should register a couple of persons with templates and feed a captured face. It should check that the face's similarity result lists exactly those persons, with scores at or above MatchListSimilarity, and with their surnames intact.